In the Account class, the short-lived access token that comes back after login is kept in a member named `Pass`/`pass`. That name reads like the user's password, which it isn't, and that makes the sign-in and logout code confusing to read and easy to misuse. The member should be named for what it actually holds. Behaviour must stay exactly as it is.

Account keeps a write-only property `Pass` backed by the field `pass`. After a successful login it is set from `tokens.AccessToken`, and `Forget` clears it to an empty string along with the player name and session. The value is the server's access token, not the password the user typed. `Enter` even takes a parameter called `password`, so a member called `Pass` next to it invites the wrong reading. A more thorough option would be to restructure how tokens are held, but nothing here calls for that. A plain rename to `AccessToken`/`accessToken` matches the source field in `tokens`, keeps the same setter-only shape, and changes no behaviour.

Other places to update: the assignment in the login path and the chained assignment in `Forget`. I should also search the file for any other read of the `pass` field, such as an authorization header, and rename it too. The compiler will catch any I miss, because the old name stops existing. No new test is really needed. The existing login and logout behaviour should still pass, and in particular `Forget` should still leave the token empty.